The battle scene that this file builds in code is missing part of the beam's overheat feedback. When the beam overheats, players get smoke, sparks and the OVERHEATED sign, but no flare or spray burst, so the overheat looks flatter than intended. The built scene should carry that flare effect under the beam's overheat object. The header map of the scene and the calibration collider comment should say accurately what is built and how it behaves. The power-up name table is only meant for use inside this builder and should not be reachable from outside it.

Right now the overheat part of the BeamButton gets two children. One is OverheatSmoke, with an OverheatEffectSmoke bound to its ParticleSystem. The other is OverheatSparks, with an OverheatEffectSparks bound to its own ParticleSystem and an overheatTimeRemain of 0.5. Beside the overheat object sits OverheatSign with its UILabel. The third overheat script, OverheatAnimationEffect, is never added, so in the built scene that visual simply never happens. Its serialized fields, as I plan to fill them, are myOverHeatAnimation, flare and sprayParticles. I'll check the script's field names and types before relying on them.

I'll add the flare the same way the smoke and sparks are added. An OverheatFlare object goes under overheat, and Build.Add sets the script's fields by name. The Animation and LensFlare are added right there on the same object. The spray becomes a child object, OverheatSpray, under the flare. This keeps all three overheat effects as siblings under one parent, which matches how the existing effects are grouped. The other option is to reuse the sparks or smoke object, but then one GameObject would hold two effect scripts whose components could clash. The spray is passed as a plain GameObject, with no ParticleSystem of its own. That is probably what the field expects, since the script likely toggles it active. I still need to confirm that the field type matches and that a bare object does not throw when the effect runs.

The header comment lists the Battle UI contents. It should now name the smoke, sparks and flare, and the OVERHEATED sign. While I'm in there I'll note the SwipeHint under TrapButton, so the map matches what gets built.

The calibration comment says the box reaches out along the view and that rays pass through it, which is true but misses the point. What matters is that the box is thin, so it only meets the ghost once the view is actually on it. I'll say that. PowerUpNames is public but seems to be used only inside this builder alongside PowerUpScripts, so I'll make it private. First I need to search the project for outside references, because any would stop compiling.

A test that builds the scene should find BeamButton's overheat object with exactly three effect children, and OverheatFlare should carry OverheatAnimationEffect. On that script, myOverHeatAnimation and flare should be the Animation and LensFlare on the same object, and sprayParticles should be OverheatSpray, the flare's child. The sparks' overheatTimeRemain should stay at 0.5.